CBridgeTrader keeps two sets of state for the same data. This part of the class reads the server configuration, the FX calendar and the locale list from its own private fields. The rest of the class reads the same values from a shared response document and shared fields. So Calendar, the opening and closing time calculations and the locale list can use data that the login and configuration code never fill in. That gives a "Calendar initialization failed" error or a wrong zone offset. Each of these values should have one source, shared by the whole class.

This part of CBridgeTrader declares its own m_xmlConfigurationDocument, m_btLocales and m_fxCalendar. Calendar throws "Calendar initialization failed" when m_fxCalendar is Nothing and otherwise returns it. OpeningDateTime reads FX_ZONE_OFFSET from m_xmlConfigurationDocument through CONFIGGetKeyValue, with a default of 0. The closing-time routine reads FX_CALENDAR and FX_ZONE_OFFSET from the same document. The locale loader rebuilds m_btLocales node by node. The other part of the class now reads its configuration (chat URL, pricing servers, session key) from m_xmlResponses through GetConfValue. It no longer keeps its own copy of a configuration document or a locale array.

That split is the cause. Whatever fills m_xmlResponses after login does not touch m_xmlConfigurationDocument. So the zone offset and calendar name here probably come back empty or fall to the default 0. The same probably holds for the calendar field: if the initialization code assigns m_Calendar, then m_fxCalendar stays Nothing and Calendar always throws. I still need to confirm where m_xmlResponses, m_Calendar and m_locales are declared and assigned, and that nothing else still writes to the old names.

I am dropping the three private fields here and pointing every reader at the shared ones. I am not copying values between the two sets or keeping both in sync, because two copies of one document are how this drifted in the first place. The zone offset lookup changes from CONFIGGetKeyValue to GetXmlInteger against m_xmlResponses. Before I rely on it, I have to check that GetXmlInteger has the same behaviour for a missing key or non-numeric text: it should return the given default of 0 rather than throw. XmlHelperSimpleGetValue stays as the reader for FX_CALENDAR and only takes the new document.

The behaviour of the locale loader stays as it is. When there are no child nodes, the array is not redimensioned and keeps its previous contents. CShort still overflows past 32767 entries, and that is still caught like any parse failure. I only rename the array and update the comment that names it. Calendar still throws when unset rather than returning Nothing, because callers depend on that. Any interface property that returns the locales has to read m_locales too. I also need to search the project for leftover references to m_btLocales, m_fxCalendar and m_xmlConfigurationDocument, or the build will fail.

A test should load a response document with FX_ZONE_OFFSET and FX_CALENDAR set. It should then check that OpeningDateTime and the closing time reflect that offset, and that a missing offset behaves as 0. It should check that Calendar throws when m_Calendar is unset and returns the same instance once m_Calendar is assigned. Finally, loading a locales XML should make the entries visible through the class's locale accessor in order. A second load with no nodes should leave the previous entries in place.